The probe device class in Hardware.SoldaVo is hard to read because its locals have meaningless names like flag, obj, ptr, num and num2, plus one-use temporaries. Anyone checking the calibration record parsing has to keep track of what each of these stands for. I want clear, descriptive names and direct assignments in the constructor, in CreateDeviceState and in the calibration-reading code. Behaviour must not change at all: the same CRC and version checks, the same scaling by ten, the same calibration date and the same return values. This is readability only.

The constructor sets m_statusAddress and m_baseAddress. It then uses a boolean called flag to decide whether to call base.Dispose(true) in a finally block when construction fails part-way. CreateDeviceState builds a BtProbeState with an ALNOZOBtData payload into a variable named obj. The parsing path casts the raw buffer to a CProbeData pointer named ptr. It checks the stored crc against Module1.CalcCRC over the first 14 bytes, and sets DataStatus to Error on a mismatch. It also sets Error for any version other than 1. After that it fills the calibration through num, num2 and dateTime temporaries. None of this is broken. The names just hide what each value is.

My plan is a pure rename plus inlining of the single-use temporaries. flag becomes constructed, because it records whether construction finished before the finally block runs. obj becomes probeState, and ptr becomes probeData. I inline num, num2 and dateTime into direct assignments to Calibration.Reference, Calibration.Probe and CalibrationTime. I could leave the temporaries in and only rename them, but each one is used exactly once. Giving them better names would add lines without adding meaning, so direct assignment reads more clearly.

Inlining must not change the order of side effects. The CalibrationData object is still created first. Reference and Probe are still assigned before the DateTime is built. If the DateTime constructor throws on an out-of-range year, month or day, Reference and Probe are already set, exactly as before, and DataStatus is not yet Valid. The division by 10.0 stays floating-point, so a stored 125 still becomes 12.5. In CreateDeviceState, GC.KeepAlive(this) still runs before the return. The renamed constructed flag keeps the same try/finally structure, so the dispose path is unchanged.

Nothing outside these methods refers to the locals, so no other code needs to change. Existing tests, if there are any, should still pass. The behaviours worth pinning down are these: a record with a bad CRC gives false with Error; versions 0 and 2 each give Error; a valid version-1 record gives Valid with Reference and Probe at one tenth of the stored values and a CalibrationTime at midnight of the stored date; and an invalid date throws.